When the phone has no network, refreshing the alerts list on the Alerts tab is unreliable: the request is made synchronously with blocking waits, and a failed request is not handled. Refreshing while offline should quietly leave the list as it was, without errors or a hung screen.

Today RefreshAlertsWebCall blocks on GetAsync(...).Result and ReadAsStringAsync().Result. A failed connection surfaces as an exception out of that method, since nothing catches it. Only the non-success-status case already keeps the previous list. I'll make the method async, await both calls, wrap everything in a try/catch that logs the message, and dispose the client and response. Because the call now returns later, a slow reply for an old lake or threshold could overwrite a newer choice. So I capture SelectedLake and ThresholdId up front and assign ItemsSource only if both still match. I prefer that to cancelling earlier requests because it needs no extra state.

The test extends the Bear Lake threshold scenario. It keeps the 30MPH result, calls a new GoOffline helper that points the API settings at a local port where nothing listens, and taps Refresh Alerts. After switching tabs away and back, it asserts the speeds equal what was shown before.